Several methods use cryptic local names, such as `go` for a character's transform in `ComputeUnitPosition`, which makes the code harder to read and review. Rename these locals to names that say what they hold, and leave behavior exactly as it is.

In `ComputeUnitPosition`, the local `go` holds `character.transform`, not a GameObject. That misleads readers, because elsewhere `go` usually means a GameObject, and this code calls `.position` and `.forward` on it. I'll rename it to `unitTransform` so each use reads plainly: the grid lookup through `AStar.WorldToGrid`, the tilt check of `forward.y` against `MinDragThresholdInches` that only logs an error, and the flattened, normalized `MkVector2` built from `forward.x` and `forward.z`. I considered inlining `character.transform` at each use instead. A single named local is clearer and avoids repeating the property access.

This is purely a rename. The comparison, the log text and the normalization stay as they are. The same cleanup belongs in the other files with similarly opaque names (`ET`, `ueh`, `SWBQG`, `GveMotion.S` references). A test isn't really needed; the existing behavior of `ComputeUnitPosition` for grid and forward output should hold unchanged.